Question dialogs, such as the one that asks whether to apply a property value that conflicts with other settings, should offer Yes/No answers instead of OK/Cancel. Every caller has to react correctly to those answers, or confirmations silently do nothing.

In this handler, when a new value conflicts with entries in conflictionArray, the code shows a question. On OK it stores the value with Set<T>(key, val) and then applies each entry's Substitution in order, skipping entries that have none. On Cancel it raises OnPropertyChanged(key) so the bound view goes back to the current value. Once the question reports Yes/No, neither branch would match any more: the value would never be applied and the UI would never be refreshed. So I map OK to Yes and Cancel to No and keep both branch bodies as they are. Any other result still falls through both branches.

The same switch has to happen in every ShowMessageQuestion caller. That includes the command handlers and the overwrite prompts in the profile download code, where Yes used to mean "skip" and now means "overwrite" while No means skip. That spot is easy to get backwards. I will probably search for all other AsyncMessageResult.OK and Cancel checks tied to questions. A test should pin down that Yes applies the value and its substitutions in entry order, and that No leaves the value alone but raises the change notification for the key.